The static camera height `camlevel` in CameraFollow carries over from the previous level. On levels that never set it, the saws switch on or off depending on whichever level was played before. On level 1-1 after stage 4 level 6, the saw shows up wrongly. Each level should start from the same height regardless of play order.

`camlevel` is a static float, so it survives scene loads. Only some branches of Start assign it. Levels that take no such branch compare the camera height against whatever value the last level left behind. For example, stage 4 level 6 sets -1.5, and level 1-1 played next inherits it. I want to reset it to 0 near the top of Start, next to the existing `playeralive = true` reset, which is there for the same reason. Placing it before the per-level branches lets those branches still override it. I'm choosing this over clearing it on scene unload because it keeps all the static resets in one place and makes each level's starting value explicit. I'll update the doc comment to say Start resets it.

The tests need to pin this down. One test plays 4-6, then 1-1, and checks that no Saw exists after the preview. SawKillsAtOnce probably relied on a leftover value. It now has to move Jonny up to y=3 so the saws switch on above camlevel 0 before the collision.